Our binary deserialization helper builds whatever type the incoming byte stream names, from any loaded assembly, before it checks the result against the requested T. The server should only build objects from the assembly that defines the expected type and from this API assembly, plus a small set of basic framework types such as primitives, strings, dates, GUIDs and generic collections. Anything else should be refused with a clear serialization error. This keeps the objects the server creates predictable.

Today the generic deserialize method in SerializationHelper wraps the data in a read-only MemoryStream and creates a BinaryFormatter with no binder. It calls Deserialize and casts the result with `as T`. When there is no data it returns default(T). The `as T` cast runs only after the whole object graph has been built, so it does not limit which types the formatter loads and instantiates along the way. That check has to happen while each type name is resolved, and the formatter's Binder hook is the place for it.

I'll add a private sealed SerializationBinder that receives typeof(T).Assembly. BindToType resolves the type with Type.GetType without throwing, then checks it. An unknown or disallowed type raises a SerializationException that names the type. The check has to handle compound types. Arrays recurse into the element type. For generic types every type argument is checked first, then the open definition, so List<MyType> or Nullable<DateTime> pass while a generic wrapped around a disallowed argument fails. Uri lives outside the core library, so it gets an explicit allowance. Other core-library types must be primitives, enums, string, decimal, DateTime, TimeSpan, Guid, DateTimeOffset, Nullable<> or something in System.Collections.Generic.

Callers that relied on other framework types, such as the non-generic collections, will now get an exception instead of an object. I still need to check callers and any other serialized payload types. Tests should round-trip T with nested lists, dictionaries, arrays and nullables. They should also confirm that a stream naming a type from an unrelated assembly throws SerializationException.